Launching a level from the map doesn't give a playable game scene today. The board generator keeps none of the level's own settings or its running play state. It doesn't read which level was chosen, doesn't show that level's goal, and doesn't kick off the game. Monkeys on the board are also recorded in a different form from the one the rest of the code expects.

When a level starts, the game should load that level's parameters and goal, show the goal and any turn limit, and build the board. It should also be able to clear the board for a rebuild without stale tiles getting in the way.

The mapGenerator partial class already has methods that work on the board: getSpacingElement, the split of item strings, changeGridType and customStartMap. The other partial files, such as the goal checks and the chain handling, also read fields like typeLevel, totalBananaToCollect, txtGoal, arDestroy, nbItemInChain, dead and monkeyInGrid. Nothing in this part declares that state or fills it in. The generator therefore has no idea which level it is running. It has no inspector slots for its prefabs, sounds and HUD texts, and nothing calls main.initGame. The scene builder elsewhere assigns g.main, g.widthMap, g.colorName, g.txtGoal and so on, so those members must be public fields with exactly those names.

I'll declare the fields grouped by role: scene objects and prefabs, level parameters, goals, board, play state, monkeys and special tiles, power-ups, and tutorial. The rule for public versus private is simple. Anything the builder or another class assigns or reads is public, and the rest stays private. A few fields get defaults, such as pv = 3, maxCheese = -1 and isTutorial = 1, and the collections start out empty.

Awake does the loading. It takes the level name from PlayerPrefs "typeLevel" and looks it up in paramManager.hashLevel. It parses each setting, and then maps the single "goal" value onto the field for that level type: bananas to collect, kills, chains or turns to survive, or life for a boss. Putting the goal in per-type fields, rather than one generic goal, matches how the goal checks already compare against totalBananaToCollect, totalKill and the others. Awake also preloads textures into obElement, keyed "shape_color" plus a "_light" variant, and does the same for the bunch, dynamite and spray tiles. The resolution prefix picks the folder, and preloading means lookups later cost nothing. Start covers the four goal types. It writes the localized goal text, using localization_47 onward by type index, together with "0/goal". It shows the turn counter only when totalTurn is above 0, since 0 means there is no limit. A boss level gets no goal text here. Start then fades out "fondu" and calls main.initGame.

The board also needs a decoder from the numeric cell form [color, type, multiplier] to names. Color 10 is a monkey, whose type picks the prefab. Colors 11 to 13 are the bunch, dynamite and spray. Anything below that indexes colorName and itemName. Any positive third value collapses to a multiplier flag of 1. Rebuilding the board needs a clear step as well. Destroy only takes effect at the end of the frame, so the new board's "w_h" lookups could still find the old tiles. I'll rename each child to "die" and reset its tag before destroying it. Then I'll empty monkeyInGrid and zero the on-screen counts for monkeys, bunches, sprays and dynamite, because those counts probably limit spawning.

customStartMap currently pushes monkeys into monkeyInGrid as an int[]. Since monkeyInGrid is a UnityScript Array and the code that reads it probably indexes its entries as Arrays, I'll push an Array of (w, h, 0) so every entry has the same shape. The readers should still be checked against that shape.

Tests should pin down several things. A level of each type should set exactly one goal field, and a boss level should set life. Start should write "0/goal" and leave txtTurn alone when totalTurn is 0. itemConversion should give the right names for codes 10 through 13 and for an ordinary tile, and should turn any positive multiplier into 1. After clearLevel the container's children should no longer answer "w_h" lookups, and the counters and monkey list should be empty.